The file-processing helpers in FileOperations can only be called in the static-utility style, with the class name first and the path passed in. Callers want to call them directly on a path string, for example fileName.ProcessFiles() or directory.ProcessDirectory(), so that path handling reads more naturally.

Right now FileOperations is a regular class that holds only static members, among them the extension arrays, ProcessFiles(string), ProcessDirectory(string) and ValidateDirectory. The call has to name the class, as in FileOperations.ProcessFiles(path), even though these methods are really operations on a path string. I want them usable as extension methods on string. C# requires extension methods to live in a non-generic static class, so I make the class static and put `this` on the first parameter of ProcessFiles and ProcessDirectory. Adding an instance wrapper type instead would only add ceremony.

Making the class static means nobody can create an instance of it anymore. Any `new FileOperations()` elsewhere in the project will stop compiling, so I still need to search for those. Existing static calls keep working unchanged. Because the methods now extend every string, I should check for name clashes with other extensions in the GarbeTec namespace. A test should confirm that the extension-style call gives the same result as the static call for both methods.